Joining a faction feud brawl from the lineup screen does not work end to end today. The player picks a team and a feud token, but the join is never sent, the token is never spent, and the token's boost is not applied in the fight. The wanted behaviour is that the join spends the token and returns the player to the feud hub. Feud fights should then start with the token's boost active, which is ten percent more health per superstar. Without this, feud tokens do nothing.

The fight-club lineup screen reads only a fight card from its screen info, so it has no idea it was opened from the feud hub. In the feud modals, the join confirm handler sets `mIsJoining` and then returns without calling anything. The token is never spent and the confirm callback never runs. On the battle side, `UpdateFightBoosts` clears and rebuilds buffs per team, but it never builds the legal boost list first. Slot and token boosts probably fail to resolve at battle start for that reason. My plan is to let the lineup screen take an "isFactionFeud" flag and seed its lineup from the feud roster's first team. It will hand the token id and wrestler form IDs to the join-confirm modal, passing as the token cost whatever the player still lacks, floored at zero. The modal will send a new `JoinFactionFeud` server op. Only on success does it close and fire the callback that leaves back to the hub. I am putting the init step inside `UpdateFightBoosts(init: true)` instead of at each caller, so every battle start gets it.

The test should drive the real flow: open the hub, join, tap the boost, confirm, and land on the feud controller with "FFToken_Boost" at zero. It should then fight the first enemy and check that every user player's HP equals base HP times 110 over 100.